The data formatter form is full of redundant conversions that make the code harder to read. Every place that checks which tab is selected calls ToString() on a tab's Text, which is already a string. The prefix/suffix, Code ID and AIM ID checkbox handlers push a plain 0 or 1 through an Int16 conversion before turning it into text. The same redundant ToString() appears on a text box value in the key-text dialog. I want this cleaned up so the intent reads plainly, while tab detection and the stored "0"/"1" values behave exactly as they do today.

In the data formatter form, the add, edit, delete-all, move-up and move-down handlers each decide which tab is selected. They compare m_TabCntrlDataFormatter.SelectedTab.Text.ToString() against "Data Format" or "Aux Data Format". TabPage.Text is already a string, so ToString() just returns that same string. The call adds nothing and makes every comparison longer than it needs to be.

The checkbox handlers OnPrefixEnable_Check, OnSuffixEnable_Check, OnPrefixCodid_Check and OnPrefixAimid_Check have a similar problem. Each turns the Checked state into 0 or 1 with a conditional. It then wraps that int in Convert.ToInt16 and calls ToString() on the short. An Int16 holding 0 or 1 prints exactly as an int holding 0 or 1, so the conversion never changes the result. The fields m_pStrPrefixOn, m_pStrSuffixOn, m_pStrCodeIDState and m_pStrAimIDState end up as "0" or "1" either way. The detour only suggests a width or range limit that doesn't exist.

My approach is to drop the ToString() on Text and compare the string directly with ==. In the checkbox handlers I remove the Convert.ToInt16 wrapper and call ToString() on the parenthesised conditional. I considered going further. I could rewrite the conditional as Checked ? "1" : "0", or pull the tab names into constants, or switch on the tab index instead of its caption. Each of those goes beyond a pure cleanup. Index-based checks in particular would change behaviour if tabs are reordered or hidden. Constants would need new names that other code might then start depending on. So I keep the same literals and the same conditional shape, and only strip the wrappers that do nothing.

There are edge cases I need to think through. If SelectedTab were null, the old code would throw when reading Text, and so will the new code. The comparison is still ordinal string equality through ==, so case and exact caption text still matter just as before. Integer ToString() still uses the current culture. For the values 0 and 1 there is no culture difference in practice, and that was equally true of Int16.ToString(). The "Data Format" and "Aux Data Format" checks keep their current order in each handler, so nothing new happens when neither caption matches.

The same redundancy appears in the key-text dialog. GetEnteredText returns m_txtKeytext.Text.ToString(), and I'll change it to return Text directly. TextBox.Text does not return null for an empty box, so callers still get an empty string there. I should probably search the rest of the project for other .Text.ToString() or Convert.ToInt16(...).ToString() patterns, but I'll limit this pass to these spots to keep it reviewable.

For testing, the most important thing to pin down is that the state strings remain exactly "0" when a checkbox is cleared and "1" when it is checked, for all four handlers. Downstream code probably writes these into configuration commands, where any change in format would matter. A second check should confirm that each button dispatches to the aux or non-aux path based on the selected tab caption, for both captions. Finally, GetEnteredText should return the text box content unchanged, including an empty string.